Inventory still refers to identifiers that the rest of the codebase is dropping. These are the mission type enum used when seed or gold is spent, the protocol enum used to create the inventory and pet-inventory expansion requests, and the no-argument hotkey bar refresh. Other managers, including the pet dungeon menu, the infinite tower, map moving and the pure engine and PvP protocols, are being moved to one shared set of constants. Inventory should follow the same scheme. Spending seed or gold must still count toward its missions, and expansions must still send the same request.

Inventory builds its mission and protocol identifiers from scattered enums. Spending seed calls AddMission with (int)EMissionType.USE_SEED, and spending gold uses (int)EMissionType.USE_GOLD. In both cases the mission is added only when the difference between the old and new amount is positive. Both expansion prompts, for item inventory (ExpandType 1) and pet inventory (ExpandType 2), call ProtocolFactory.Create(ePROTOCOL.EXPAND_INVEN). The hotkey bar is refreshed with a no-argument RefreshBundle(). The related files are moving to named constants: protocols on server.ProtocolGameServer, mission types on MissionManager such as TYPE_USE_PURE_ENGINE and TYPE_ENTER_PVP, and values on Define and DataOffset. The old enum references here will probably stop compiling or drift from the real values.

I'll replace the identifiers one for one and leave the logic untouched. Seed and gold spending switch to MissionManager.TYPE_USE_SEED and TYPE_USE_GOLD. Both expansion prompts switch to server.ProtocolGameServer.EXPAND_INVEN. I could wrap the old enums with casts, but that would keep two sources of truth, and the other managers are already calling the constants directly. For RefreshBundle, the hotkey bar's signature apparently now takes an argument. I'll pass 0, which probably means "refresh all" or the default bundle, but I still need to confirm that against the hotkey bar before relying on it.

The conditions stay exactly as they are. A gain or no change adds no mission, and RefreshMoney still runs only when the amount actually changed. The remaining Inventory files and any other callers of the old enums still need a look so the enums can go away cleanly. A test should check three things. Spending seed and gold records the matching mission type with the spent amount. Gains record nothing. Each expansion path creates an ExpandProtocol with the correct ExpandType and index.